When the protection thickness is left to be calculated, the results window always says the profile doesn't require fire protection. It shows only a max-temperature comparison, even when a thickness was found. It should show the fire resistance time reached and, when protection is needed, the minimum required thickness in mm.

Right now, in resOutras, the espCalcular branch assumes the only outcome is a bare profile. It fills Label31 with _Curvas.TmaxAço compared against CTemperature and puts "Doesn't require fire protection" in Label36. That was fine when this branch was only reached with no protection. But when the thickness search ends on a non-zero esp_prot, the message is wrong, and Gráfico.Label2 copies the same wrong text, because it is built from Label36.

I'll make Label31 report the resistance time, espTempoResist divided by 60, in minutes with one decimal. I'll branch on esp_prot: zero keeps the no-protection message, and anything else shows esp_prot × 1000 rounded to whole millimetres. All the new strings except " mm" go through T.T, so their translations probably need entries. A test should run a case that needs protection and check that Label36 and Gráfico.Label2 show the thickness. It should also check that a bare case still says no protection is required.